The start harness taps PlayNow on whichever menu item matches the requested puzzle, even when that puzzle is locked in this edition. So it can open puzzles a real player could not reach from the menu. It should honour the menu's lock: play a free puzzle as before, and refuse a locked one with a clear message and a failing exit code, staying on the main menu.

Right now Program builds the main scene, finds the Main Canvas, walks every MainMenuItem and calls PlayNow directly on the one whose puzzleName matches. The items it builds only get a name and an icon before LoadImage runs. They never get a lock image or a free flag, so the lock display can't work and nothing in the run checks it. That is why a locked puzzle plays like any other.

I'll give each built item a lock Image and set isFree for the first three in PuzzleList.Names (i / 3 == 0). LoadImage can then decide whether the lock shows. I'll read the lock from lockImage.gameObject.activeSelf and not recompute it from isFree, because the visible lock is what a player actually meets. I'll also stop tapping inside the loop: remember the matching item, and only after the loop either refuse or call PlayNow. The loop logs every item's lock state as "shown" or "hidden", which makes a wrong lock easy to see. When the lock is shown, the run prints "* Locked in this edition: " plus the name and returns 1 before Host.Frames(2) runs. A test should check that "lion" still returns 0 and loads its saved pieces. It should also check that, after Host.Reset, "fox" returns 1, logs the LoadScene for scene 0, and never loads scene 1.